Units walk a fixed distance every frame, so on faster or slower machines they cross the field faster or slower. Their walking speed should be the same at any frame rate, matching what the game feels like today at 60 fps, with no speed values retuned.

In cammello1's Update, when corri is set, the position moves by velocita each frame. It goes toward negative x when destra is true and toward positive x otherwise, and the "cammina" trigger fires each time. Because nothing scales the step by elapsed time, the speed in units per second is velocita times the frame rate. At 0.13 that is about 7.8 units a second at 60 fps, and the figure changes whenever the frame rate moves away from 60.

I multiply the step by Time.deltaTime. I also keep a factor of 60, so velocita still means "distance per 60 fps frame". The alternative is to rescale every velocita to units per second. That would need new values for every unit and in the inspector, probably for each prefab. Keeping the factor means no existing value has to be touched. The same per-frame stepping sits in the other walkers, including the networked ones and principessa's hardcoded 0.13f, so each of them gets the same treatment and the doc comments get updated.

A test should pin down two things. First, the distance moved over a fixed stretch of time comes out equal at different frame rates. Second, at 60 fps the distance matches the old per-frame total.